The collections layer has grown duplicate helpers that do exactly the same thing under different names. Two number formatters produce identical UTF-8 bytes, one for integers and one for other numbers. The buffered row list has two getters that both return the item at an index. The text builder has two text getters, plus a separate appending method that exists only to return 0. Callers pick between them at random, which makes the API confusing and easy to misuse. Collapse each pair into one entry point and keep behaviour exactly as it is now.

Today the row-access code in this class reaches the same operations through redundant names. `GetRowData` and its setter counterpart cast the result of `bufferedRows.GetBufferedRow(nRowIndex)` to a ByteBuffer. In the list type, that method has the same body as `GetItem`: both return `this[nIndex]`. The column-value code calls `NumberFormatter.FromIntegerText` for the int, int1 and int2 cases and `FromNumberText` for the float and packed cases. Both formatters simply return `Encoding.UTF8.GetBytes(sText)`. The XML-node paths call `strNodeText.GetString()`, which matches `GetText()`. `AppendRowTo` goes through `AppendUtf8AndReturnZero`, a wrapper that calls the void `AppendUtf8` and then returns 0.

None of this is a behaviour bug. The problem is duplication. A split between integer and general formatting hints that the bytes differ by kind, but they don't. Anyone editing one formatter could easily let the pair drift apart without noticing. I want one name for each operation.

For the getters and formatters I keep the more general name and drop the other one. `GetItem` stays and `GetBufferedRow` goes. `GetText` stays and `GetString` goes. I keep one formatter under the neutral name `FromText` instead of keeping `FromNumberText`, because integers pass through it too. For appending, I make `AppendUtf8` itself return int 0 and delete the wrapper. The other way round would keep a void `AppendUtf8` and have `AppendRowTo` return a literal 0. I choose the int return because `AppendRowTo` already forwards the return value as `iRet`. Changing void to int doesn't break existing callers that ignore the result, since C# lets a discarded int return compile. Removing the other names will break any remaining callers, though. So I need to search the whole project for `GetBufferedRow`, `GetString` on the text builder, `AppendUtf8AndReturnZero`, `FromIntegerText` and `FromNumberText` before deleting them.

The same renames reach beyond this file. The byte-decoding switch handles 4-, 2- and 1-byte ints, float, and packed numbers, and it moves to `FromText` as well. The test that writes "CARRID", "42", "0007", "2.5" into cells needs the new formatter name.

On edge cases, the output is byte-identical because every merged pair had the same body. Integer texts from `nValue + ""` and double texts from `dValue + ""` still go through plain UTF-8 encoding, with no change in culture handling. The `"R"` round-trip format on floats and `CultureInfo.InvariantCulture` on ints stay where they are in the decoder. `GetRowData` still throws DbException 508 on a bad index before it touches the list. One thing to check is whether `GetString` is also a method on some unrelated type. The sites I edit call it on `strNodeText`, and I should confirm nothing else depends on the text builder's copy.

For testing, the existing RFC_READ_TABLE round-trip test should pass unchanged once it uses `FromText`. That confirms leading zeros in "0007" and the decimal in "2.5" survive as the same bytes. I'd also pin down that `AppendRowTo` still returns 0 and appends the row's UTF-8 text, and that `GetRowData` reads the same ByteBuffer through `GetItem` as before.